When cross-referencing an operand from an FBD diagram, the cross reference window can show stale data instead of the diagram as it currently stands. It also may not appear when asked for, unlike the ladder's cross reference. It should always reflect the current diagram and show when requested.

Today this method fetches the main circuit diagram, handles an empty or given operand, and docks the cross reference window through DockCrossRefWindow. It never hands the current diagram's cross reference data to TCE before an operand is shown. The cross reference therefore works from whatever was last exported, which is probably stale after edits. The FBD cross reference command (3010) already passes ExportCRWData() to TCEManager.Instance.RefreshCRWData first. I will do the same here, right after getting the circuit, rather than look for a separate refresh path. After docking, when isShowWindow is true, I also call mainForm.ShowHideDockContainer(Toolbars.CrossReference, true) so the window opens the way the ladder's does.

On the TCE side, FBD operands use four-digit names such as I0000 and B0000. The lookup there has to try the operand exactly as given in the Devices dictionary. It must return early if the active device is still null instead of passing null on. Tests should check three cases. Fresh edits appear in the cross reference. The window shows only when isShowWindow is set. An operand kind the program file doesn't list shows nothing and does not throw.